A composition SW component type cannot currently be used as the type referenced by a SW component prototype. The only thing missing is that the composition type does not satisfy the prototype's type-reference role. Compositions must be allowed there so that nested compositions can be modelled and referenced like other component types.

Today ICompositionSwComponentType derives from ISwComponentType and IOwnDiagrams, and nothing else. Reference targets in the domain model are typed through small marker interfaces in the *Subtypes namespaces. The prototype's type reference accepts any implementer of SwComponentPrototypeSubtypes.ITypeTref. The composition type does not implement that marker, so it probably cannot be assigned as a prototype's type, even though AUTOSAR allows compositions to be instantiated inside other compositions. IParameterSwComponentType gets the same treatment in this batch. The other port and mapping interfaces are also picking up their missing reference markers.

I keep this narrow. I add the marker interface to the composition's base list rather than putting it on ISwComponentType as a whole. That would make every component type a valid target at once, which goes beyond what is being asked here. I still need to check whether code that resolves or validates the type reference assumes only atomic types and needs to handle compositions, including a composition referenced from inside itself. A test should show that a composition type is accepted as a prototype's type reference.